The boxing tests check too loosely. The guard test only asserts that the forearm moves at all, not which way or how hard. The hit-sound test expects a volume of 10, which a real audio source would never report. Both tests should pin the behaviour a player actually gets.

Right now AGuardCostsStaminaAndRaisesTheArms raises the guard and then checks that forearm01.angularVelocity is nonzero. That passes whatever the sign or size, so a guard that swings the arm the wrong way would still pass. The fix is to start the forearm from a known angle, Quaternion.Euler(0, 0, 90), a quarter turn off the guard pose. Then I can assert an exact value: counter-clockwise at 100 * 0.02f. That value is probably a corrective gain times the fixed step. Starting exactly at the guard pose would not work, because it would likely give zero and prove nothing about direction.

The hit test sends a collision with relativeVelocity (3, 4) and expects volume 10. An AudioSource volume lives in the 0 to 1 range, so the honest expectation is 1. I still need to check whether the clamp belongs in the hit handler or in the audio test double, so the test does not depend on whichever one happens to clamp.